The settings screen breaks in several small ways. If the configured demo logo path points to a missing file, loading the settings throws. Enabling Invu when its plugin cannot be loaded from the Dlls folder fails silently, and the box stays ticked. Folders are listed even when the Invu login did not succeed. Changing the standard document with nothing selected can throw. Choosing a school or dealer logo leaves that image file locked. Each of these should fail gracefully or be handled, so users see a clear message, or nothing breaks, and files are not held open.

At present the settings load calls Image.FromFile on configurationInformation.DemoSchoolLogo with no check, so a stale path throws. I'll guard it with File.Exists. That also covers the empty string. The logo form in another file gets the same guard in place of the IsNullOrEmpty check. The height and width still come from configuration either way. When the logo is picked, the code opens an Image only to read its Size.Height and Size.Width. It never disposes it, so the file stays locked until the image is garbage collected. That happens for both the school logo and the dealer logo, which sets dealerimageSize. Disposing right after reading the dimensions is enough, because the later Extensions.ImageResize call only uses the two ints.

When the Invu plugin fails to load, the catch only logs. The user gets no feedback and cbInvuEnabled stays checked, so later code assumes Invu works. I'll show a MessageBox saying the plugin could not be loaded from the Dlls folder and uncheck the box. Unchecking probably fires the checkbox handler again, so I need to confirm that path only tidies up and does not retry the load. In the login routine, ListFolders runs even after the missing-credentials warning. I'll call it only when InvuLoggedIn is set, instead of adding a check inside ListFolders, because the caller already knows the login state.

ddlStandardDoc_SelectedIndexChanged casts SelectedItem to DataRowView without a null check. When the list is cleared or rebound while InvuBool is true, this throws. I'll add a null condition next to the InvuBool check. Tests should cover these cases: a missing logo path loads without error, a failed plugin load unchecks Invu, and a logo file can be deleted straight after it is chosen.